The train lizard fix has little test coverage beyond plugin loading and how the creature is saved. Its in-game behaviour is not checked: sparks and a shock sound when it collides, no damage from lizard bites or red centipede shocks, and how it handles spears (held spears are dropped and broken, explosive spears explode, electric spears zap, spears stuck in its front are pulled out, bitten and broken, and a dead train lizard does nothing). Without tests, any of this can break silently. Tests should pin each rule down, including the cases where it must not apply.

Right now the tests in this class check that the plugin loads, that its hooks run, and that a spawned lizard writes the expected save strings, such as "ID.1 RedLizard 0.10.1" for a red lizard. The plugin's runtime behaviour for the train lizard is not tested at all: collision effects, damage immunities and spear handling. Every case is set up the same way, with `Spawn(Train)` or `Spawn(Template(...))` against the fake `world` and `room`, so new tests can use that pattern without any change to production code. The fakes (`Spark`, `room.sounds`, `Centipede.Red`, `ElectricSpear.zaps` and the rest) probably already have what the assertions need. I still need to confirm that they record sounds and spawned objects the way I expect.

Several spear tests need a lizard that is already holding a spear. I will add a small private helper in the test class for this. It adds the spear to the room, switches it to `Weapon.Mode.Carried`, and has the lizard `GrabInanimate` its first chunk. That way each test does not repeat the three setup steps, and the spear still starts in a realistic state before `Update` runs.

For collisions, I place body chunk 2 at a known position and call `Collide` with chunk index 2. The test asserts that exactly 12 sparks sit at that position and that the only sound is `SoundID.Centipede_Shock`. The negative case matters just as much. A pink lizard that has graphics must not spark, and neither must a train lizard that has no `LizardGraphics`. The room should then hold no sparks and no sounds.

For immunities, one train lizard bites both another train lizard and a pink lizard. The train lizard's health stays at 1 and the pink lizard's drops to -4. That pins down that bite immunity applies only to the train type. Electric `Violence` from a red centipede must leave health and stun unchanged. The same call from an ordinary centipede must go through, giving health -1 and stun 3, so the immunity is scoped to red centipedes and not to electric damage in general.

The spear tests are where most of the edge cases are. A plain held spear should end up released, in `Mode.Free`, destroyed, with the tongue retracted. It should also leave two `SpearFragment`s, one `PuffBallSkin`, and a single `Spear_Fragment_Bounce` sound. An explosive spear must explode but not be destroyed or fragmented. An electric spear held in the same lizard afterwards must zap once, electrocute that lizard, and then break into two fragments.

For stuck spears, I put one spear in chunk 0 and one in chunk 1. While `biteDelay` is nonzero, nothing happens. Once it is 0, the chunk-0 spear is pulled free into the grasp with `stuckInObject` cleared, and it is destroyed on the next update. The chunk-1 spear stays stuck and intact. Finally, a dead train lizard must keep its spear untouched. These tests describe the intended rules as they stand, so if any of them fails, I will look at the plugin logic before changing the expectation.